The OK button of the project version selection dialog does not reliably run the completion action that the caller sets up after building the dialog. Clicking OK should run whatever action the caller assigned, and only while a version is selected.

This dialog keeps a view model with SelectedVersion and a CompleteCommand. The existing handler clears the selection and sets CompleteCommand.IsEnabled to false when nothing is selected. Callers assign CompleteCommand only after the dialog is built, so the OK button probably does not see the command the caller actually assigned. I will add a click handler, OnCompleteButtonClick, that reads this.viewModel.CompleteCommand when the button is clicked. It calls Execute(null) only if CanExecute(null) is true, so the enabled state still controls what happens. The other choice is to make every caller assign the command before building the dialog. That would touch every call site and is easy to get wrong again.

The XAML still needs a look so the OK button's Click is wired to the new handler. I also need to check that CompleteCommand is never null when the button is clickable. A sibling dialog in the same namespace gets the same handler, and I will drop the unused WebServices, Logging and Resources.Project usings. A test should cover two cases: a click with no selected version runs nothing, and a command assigned after the dialog is built is the one that runs.